On the admin versioning page, the external game source rows share one binding object for the source name and one for the created date. Because a binding instance serves only a single target, rows beyond the first may show blank or wrong values. Every row should display its own source name and created date.

AdminVersioningPage keeps ExternalSourceNameBinding and ExternalSourceCreatedDateBinding as static readonly fields. Each is built once with Binding.Create from a static lambda over AdminExternalGameSource. The comment defends this by saying the lambda reads only its argument. That reasoning is about the lambda, though, not the BindingBase object that carries it. A binding instance gets attached to one target, so reusing one instance across every row's label is probably why later rows lose or mix up their values.

The smallest fix is to turn both fields into expression-bodied static properties. Each access then calls Binding.Create and returns a fresh binding, and call sites that read the member name can stay as they are. I still need to check that every row reads the property rather than caching its value somewhere. The lambdas remain typed, so there is still no reflection and only a small allocation per row. I will also update the comment. A test should render several rows and check that each row shows its own SourceName and CreatedDateString.